Calling any of the ChangeText overloads on a UAlertDialog fails instead of showing the updated dialog. The constructors build and show their dialog, but the object never keeps hold of that dialog, so ChangeText has nothing valid to work with. ChangeText also throws away the object it is about to configure before configuring it. Callers should be able to create a UAlertDialog with any constructor and later call ChangeText to show a dialog with a new title, message and buttons in the same context. Today that flow breaks whenever a dialog's content needs to change.

Every UAlertDialog constructor creates its own local AlertDialog.Builder, sets it up (cancelable flag, icon, title, message, buttons) and calls Show on it. The local goes out of scope, and the alertDialog field is never assigned. The six ChangeText overloads then work on that field. Each one first calls alertDialog.Dispose(), then SetTitle (only in the three overloads that take a title), SetMessage and the button setters, and finally Show. This has two problems. If no constructor has set the field, it is probably null, so ChangeText fails right away. If the field did hold a builder, disposing it and then calling methods on the disposed wrapper is still wrong, because the Java peer is gone.

The fix has two parts. First, each constructor has to store its builder in the field. The smallest change is to chain the assignment into the existing declaration, so the local (builder or alert) and alertDialog refer to the same object. That way the rest of each constructor body stays as it is. Second, ChangeText should not dispose anything. It should build a fresh AlertDialog.Builder on the same Context as the previous one, using alertDialog.Context, store that in the field, and configure and show it as before. A new builder also avoids leftovers: reusing the old one would keep buttons that the new overload does not set. For example, it would keep the negative and positive buttons when switching to a single neutral button.

I considered storing the Context in its own field instead of reading it from the old builder. Reading Context from the builder that is already held needs no new state, and every constructor takes a Context anyway, so I keep it that way. The declaration of alertDialog probably already has the AlertDialog.Builder type. I need to confirm that, because both the assignment from the constructors and the Context access depend on it.

There are some edge cases. The ChangeText overloads set only title, message and buttons. The new builder therefore does not inherit the icon from the icon-taking constructors, and it does not inherit the cancelable setting. SetCancelable is called with isModalDialog only in the constructors, so a dialog rebuilt by ChangeText gets the builder's default. The overloads without a title also start with no title, even if the original had one. Also, ChangeText calls Show on a new builder, which creates a new dialog window. I need to check whether the previously shown dialog is still on screen when that happens. This change only restores a working ChangeText; it does not add handling for those points.

No other file should need changes. The public constructors and ChangeText signatures stay the same, so callers are unaffected. The only visible difference is that ChangeText now works after construction instead of failing.

A test should create a UAlertDialog through several constructors, including one that takes a Context with only a body and one with icon and buttons. It should then call each ChangeText overload and check that no exception is thrown and a dialog is shown with the new message and the expected buttons. It should also call ChangeText twice in a row, to confirm that the second call uses the Context from the builder the first call made. Where possible, it should check that a button press still triggers the matching Button's CallOnClick.